The territory war test currently stops once the city map opens and shows the right city names and buff level. Nothing covers a player actually attacking. The full flow needs coverage: tap a city the legion does not hold, open its details, press attack, pick one of the set teams, and send the fight. Only then does the player see the success tip. Without this, a break anywhere in the attack path, such as the detail popup, team selection or the fight request, would go unnoticed.

Today the fight-time test uses GuildTests.Member() to set up a member in phase 4 and replies to the get_info call. It then checks that the map shows "Lv.2" for the special buff and the four city names. After that it stops. The attack half of the feature is never exercised, so I want to extend this same test, not write a new one. The map state, teams and center replies are already set up here, and a separate test would have to repeat all of it.

The flow I'll drive picks the fourth city, "Sky Citadel". It is probably an unheld neighbour of the two cities we hold, so attacking it is a legal move. UI handlers get wired up asynchronously, so each step waits with TestGame.RunUntil until a button's OnClickCallback is non-null, or until a view exists, before clicking. The first click goes on the city item's FUIButton. Then I find GDCityDetailView and its Content/attackBtn, click it, and wait for GDSelectTeamView. I want exactly one child in its Content/scroll/grid, which matches the single team set up in the fixture. Then I click that row's attackBtn. I use FirstOrDefault with null propagation so the wait condition tolerates views that don't exist yet. If I indexed them directly, the test would throw before the view appears.

The test should pin down two things. The player sees the tip "The city is taken.", and exactly one fight request goes out to /sgame_center/center_cross_army_fight_port/fight with cityid 4 and arrayid 1. That proves the city id sent is the server id rather than the view index 3, and that the chosen team's id is passed through. For this to work, the fixture's canned reply for the fight call probably has to return a victory. I still need to check that in the shared test setup.